A trap that enemies destroy stays used up, and its placement never returns to the player's count for that trap type. Only a sold trap comes back. Every trap that leaves the field, whether sold or destroyed by enemies, should return its placement, so players aren't punished with fewer placements.

In TrapBase, DestroyTrap calls TrapManager.IncreaseTrapNum only when isSold is true. Upgrade calls DestroyTrap(false) on the old trap, so it does not get the placement back that way. Instead it calls IncreaseTrapNum itself after the next-level trap has been placed. A trap that enemies destroy also goes through DestroyTrap(false), and so its count is lost. The isSold guard is the cause. I'll drop it, so that DestroyTrap always returns one placement for Info.BaseInfo.ID. Upgrade then gets its refund through DestroyTrap, and I must remove its explicit IncreaseTrapNum call, or the old level would be refunded twice. I'll also reword the comment in Upgrade.

The existing test places traps of type 1 and checks the count after one is destroyed with DestroyTrap(false) and another is sold with Sell(30). It now has to expect 6 instead of 5 remaining. The coin total stays at 280, since destruction still pays nothing. The upgrade part of the test should still hold at 6 once the upgrade path refunds only once. I'll rename the test to say that every removed trap gives its placement back.